Saving the sprite font list to XML and loading it back loses every font's details. The font name, content name, size and bold setting are not written to the file. A reloaded list can't find fonts by content name, so saved font settings don't survive a round trip.

Right now every public property on the font entry has XmlIgnoreAttribute: FontName, ContentName, SizeValue and IsBold. The XmlSerializer therefore writes an empty element for each font and restores nothing, so a list read back from the file holds blank entries. The doc comment says so directly: all public properties are XML-ignored. I could add a separate DTO or a custom serializer. But these properties are plain get/set wrappers over mFontName, mContentName, mSize and mIsBold, so the simplest fix is to drop the ignore attributes and let the serializer handle them.

The loaded SpriteFont object itself can't be serialized, so it has to stay excluded and be reloaded from ContentName after reading. I still need to check how that member is marked. I'll update the comment to say that names, size and weight are persisted and the SpriteFont is not. The test should write the list, read it into a fresh SpriteFontList, and check that FindContentName("Arial12Bold") gives the same result on both lists.